When a loaded DhAlfaGeometrieContainer is copied, the copy still ends up tied to the original's native block. Combining geometry into the copy then changes the original's geometry as well. Each copy should own its block, so that editing the copy leaves the original untouched.

Today the copy constructor sets BlockNaam to the source's name before the native block copy runs. That copy is therefore asked to put the block onto its own name. Original and copy end up pointing at the same native block. A later StelSamen on the copy writes into that shared block, so the original's bounding box changes with it. The fix I want is to give the copy a fresh name by appending a GUID to the source name, so the native copy creates a separate block. An empty or null BlockNaam means no block is loaded, and it has to stay empty. Otherwise we would invent a name for a block that does not exist.

Transformatie is still shared by reference. That is fine because Transformeer replaces it rather than editing it in place. The test loads a 600×400×900 box and takes a copy with WaardeCopy. It then combines a 2000-high plank into the copy with StelSamen. Finally it checks that the original's top z stays at 900 and the copy's top z is 2000.